In the FX alert account list of the travel card screens, rows for owner-group accounts show no balance and no currency. The values are worked out but never shown. Owner accounts should show their formatted balance and currency code, or the "not available" text when the balance is missing or the account is in error. Reused rows must also never carry over a balance or currency from an account shown earlier.

In the cell binding, the branch for `AccountGroup.Owner` computes each result and throws it away through discards. That covers `TransferResources.transfer_not_available` when `displayBalance` has no value or `account.IsError()` is true, the invariant-culture "N2" string of `displayBalance.Value`, and `account.CurrencyCode`. Because `accountBalanceLabel` and `currencyLabel` are never set there, owner rows come out blank. The fix is to send those same values to the labels, keeping the conditions and formatting as they are. The currency is set only when `CurrencyCode` is not null or empty.

This is a reused list cell, so some paths now leave a label untouched. Examples are the "not available" case and an empty currency code. In those cases the label would keep the text from whatever account last used the row. So I clear both labels near the top of the method, before any account-type branching. That also covers the credit-card and other branches; whether they already set both labels still needs a look. Tests should check three owner-account cases: one with a balance and currency, one with no balance or an error state, and one with an empty currency. They should also check that a row reused after an owner account shows no leftover text.